In the GUI scripts, event-handler methods are named like the events they handle. For example, a handler called `EventEndHiding` subscribes to an event also called `EventEndHiding`. Handlers and events are hard to tell apart when reading a subscription. Handler names should be clearly distinct from event names, and behaviour should stay the same.

In GuiButtonSell, `Awake` subscribes `EventUpgradeTower` to `Tower.EventTowerUpgrade`, and `OnDestroy` unsubscribes the same method. The handler refreshes the shown refund only when the upgraded tower is `m_COTower`. The handler's name starts with "Event" and differs from the event's name only in word order, so `EventTowerUpgrade += this.EventUpgradeTower` reads like wiring one event to another. The sibling buttons are worse: their `EventEndHiding` handler has exactly the same name as the `EventEndHiding` event it subscribes to. I'll give handlers a short "Ev" prefix so the event keeps the "Event" name.

I'm avoiding an "On" prefix because this class already has `onUnselectTower`, and "On" names sit right beside Unity messages like `OnDestroy`, which would blur things differently. The rename has to reach the declaration, the `+=` in `Awake` and the `-=` in `OnDestroy` together, so unsubscription still removes the same delegate. Any string-based references, such as SendMessage calls or inspector hooks, probably don't exist but still need a look. A test should confirm that upgrading the selected tower still refreshes the refund, that upgrading another tower doesn't, and that a destroyed button no longer receives the event.